The time wheel in dungeon three never shows its interaction prompt when the player stands at it, so players get no cue that they can use it. A wheel placed without a prompt prefab also throws every frame. The prompt should appear when she is near, and prompt-less wheels should run without errors.

In the wheel's per-frame update, the script reads the vertical axis and computes `distance` to the player. It then unconditionally calls `myInteractionPrompt.SetActive(false)`. That hides the prompt every frame. The private `MyInteractionPrompt` method, which is meant to show or hide the prompt based on distance and player state, is never called from this update. When no prompt prefab is assigned, the `SetActive` call also dereferences a missing object and throws. The fix is to call `MyInteractionPrompt()` in place of the blanket hide. I still need to confirm that it guards against a missing prompt, because the test relies on that.

I'll add a test that builds a level with one wheel at x=5 that has a prompt prefab and a second wheel far away at x=30 with none. After half a second, the prompted wheel's first child should be active. The prompt-less wheel running alongside it checks that nothing throws.